Several dialogs (settings, add fault, add checks, reset check, driver, race series, set password) close with OK as soon as their confirm button is clicked. They stay open only if the click handler remembers to cancel that. Any failure path that misses this closes the dialog and loses the user's edits. Refusing to create a fault for an event with no session is one such path. Dialogs should close with OK only after a successful save.

Today each confirm button has DialogResult = OK set in its designer code, so WinForms closes the form after the click unless the handler sets DialogResult back to None. The handlers do this on the failures they know about, such as duplicate driver names, missing limits, mismatched passwords and settings validation. The default is still "close". Any early return, exception or newly added failure path that forgets the reset dismisses the dialog. In bnCreateAndClose_Click, for example, closing depends entirely on SaveChanges. I'd rather flip the default than keep patching None into more branches. I'll drop the button-level DialogResult in each designer block and have each handler set DialogResult = OK as its last step on success.

In this settings form, bnOk_Click sets OK at the end, covering both the untouched case (_settingsAreDirty false) and the saved case. The existing DialogResult = DialogResult.None lines become redundant but harmless, so I'll keep them and drop only the comments that explain them in terms of the button's OK. The Application.Restart branch still reaches the final assignment. A test should pin that the add-fault dialog stays open when Create Fault & Exit is refused: an event with no session, with the prompt to add it answered No. It should also check that a successful save still closes the dialog with OK.